The Garanti reply hash method uses opaque locals (t1 to t4) and reads a store key it never uses. That makes it hard to read and to keep in step with the request-side method. It should be readable, with identical output.

In the reply-side hash_calc(amount), the config values and intermediate results sit in variables named t1 through t4. t2, the pay_garanti_storekey value, is only copied into storeKey, and storeKey is never used in the string that gets hashed. The request-side hash_calc() has the same opaque names, so I am renaming in both: provision_password, terminal_id and password_hash. On the request side the store key is really used, so there it keeps the name storeKey.

In the reply method I am dropping the unused store key read instead of only renaming it. A renamed but unused variable would suggest the reply hash depends on the store key, and it does not. Nothing else changes. The "0"-prefixed terminal id, the field order and the ToUpper calls stay the same, so the output must be byte-for-byte identical. A test should pin this down by computing both hashes for fixed inputs and checking them against values taken before the rename.